The save data has no place for several things new features need. The garage does not remember which cars and drivers the player has already been shown, so the Home screen cannot flag newly added items. The daily cog count and the weekly helmet count do not record which day or week they belong to, so progress can carry over into the next period. A sale also cannot record its spanner-pack bonus. Saves should hold all of this, and older saves must still load.

Right now the garage part of PersistentDataRoot keeps the owned cars and drivers and the current variations per kind. The load fix-up replaces any null collection and makes sure the starting car and driver are owned. The daily challenge data has dayOfYearCompleted, numCompleted and cogsCollected. The weekly data has helmetsCollected and numCompleted. The sale has only startTime and endTime. Nothing ties cogsCollected or helmetsCollected to a period, so a counter from yesterday or last week still counts. I store the period key next to the counter rather than resetting it on a timer, because the save then tells for itself whether the counter is stale, even after the app has been closed over midnight. I encode the week as year * 100 + week of the year so that week 1 of one year does not match week 1 of another.

Older saves load with 0 in the new int fields. The daily challenge code treats a dayOfYear of 0 as never set, so the first update stamps today and resets cogsCollected to 0 but does not advance the index. For the garage's list of seen ids I add a null guard in the load fix-up, next to the others, so an old save gets an empty list. An empty list means "not recorded yet", and the first check marks every offered item as seen, so existing players do not get an alert for items they already had. The weekly and sale code that reads these fields still needs a look to be sure it uses them. Tests should pin down that an old save loads with an empty seen list, that cogs reset when the day changes, and that the challenge moves to the next day only after a completed day.